The search and paging query builders paste the current session ID into generated SQL without quotes. A session ID that is not a plain number breaks these calls. Every such builder should pass the session ID as a quoted literal, and a missing session should still come through as null.

Today every Search() and paging builder (ALL, RowFirst, RowLast, RowPrevious, RowNext) builds its EXEC or SELECT text by joining Utils.GetSessionValue(Sessions.SessionID) straight after the user entry ID. That only parses if the session ID is a bare number. A GUID or any alphanumeric token ends up as an unquoted word in the argument list, and the stored procedure or function call fails. The user entry ID stays numeric, so it can keep its current form.

I wrap the session value in one helper at each site, Utils.SingleQuotesExceptNull. It quotes real values and leaves a missing value as an unquoted null, so the procedure still gets NULL and not the text 'null'. I still need to check how it treats an embedded single quote. I use one helper instead of fitting the existing valNull calls to each site, so the many builders stay the same. The change has to reach every model, including both REPEAT copies of the FsOwner builders, whose originals are built in FsOwner.cs and FsOwner_Search.cs. A test should pin down the generated text for a sample non-numeric session ID, and the null case.